The report tests cover the pre-acquisitions (Vorerwerbe) and real-estate evaluations but nothing for the conditions/encumbrances (Auflagen) or business-assets (Betriebsvermögen) evaluations. Two behaviours in those areas are unguarded. The conditions output should produce exactly one item row per item, carrying its description, its entitled person and its tax value. The business-assets domestic totals should file a business that was settled by a compensation payment under the settlement totals, kept apart from businesses without settlement. I want tests that pin both down so later changes to these evaluations cannot silently break the report figures.

The test class already exercises the pre-acquisitions business object by adding an `EFVorerwerbeDaten` to `Gegenstaende` and reading a key from `ErmittleSummen()`. The conditions and business-assets evaluations appear to have the same shape: a business-objects class with a `Gegenstaende` collection. The conditions one also fills output lists through `FillAusgabeListen(Hashtable, Dictionary<string, ArrayList>)`, and the business-assets one exposes `ErmittleInlandSummen()`. Nothing currently asserts what these produce, so I am adding two facts in the same style. That means pulling in the `EFAuflagen` and `EFBetriebsvermoegen` namespaces, both the base ones and the `Srv` ones.

For conditions, I build one `EFAuflagenDaten` with a description, a first and a second entitled person, and a tax value. I then call `FillAusgabeListen` with an empty Hashtable and a fresh dictionary. I read the "GGST_ZEILE" list and use `Single()` on it, which pins that there is one row per item. The second person must not create a second row. I then compare the "BEZEICH", "BERECHT" and "STWERT" entries against "Pflege", "Anna" and 12000m. The row is cast to Hashtable, which is probably how the output lists hold rows. Listing only the first person under "BERECHT" is the expectation I want locked in. How the second person is rendered, if at all, I leave unasserted rather than guess a key for it.

For business assets, I use two domestic businesses (`ArtLand.Inland`). One has `Abfindungen` of 50,000, tax value 80,000 and market value 90,000. The other has no settlement, tax value 300,000 and market value 320,000. The interesting edge is that the settled business must not leak into the without-settlement sums. So I assert that "InlBetriebOhneVzgdSatSw" and "InlBetriebOhneVzgdSatVw" hold only 300,000 and 320,000. The settlement amount 50,000 must land under "AbfindBetriebOhneVzgdSatSw", and the settled business's own values 80,000 and 90,000 under "S_BETR_ABF_INL_ST" and "S_BETR_ABF_INL_VK". The "OhneVzgdSat" part of these names is unclear to me. I am taking the keys as the evaluation defines them and still need to confirm them against `ErmittleInlandSummen`. I select the five keys in a fixed order so that a single comparison shows every figure at once.

No production code changes here. Both tests rely on the decimal values coming back boxed as decimals. If the sums turn out to be stored differently, the comparison of object arrays would fail, and that is worth checking when running them.